Off Windows, the registry-marker routine never treats the marker as present. It writes an empty binary value, but Mono reads that value back as null, so the "already set" check always fails and the routine returns true on every call. The marker should persist once written, so the first-time-only behaviour works under Mono too.

The routine opens Registry.CurrentUser.CreateSubKey(keyPath) and checks key.GetValue(name)==null. If the value is missing, it writes a marker and returns true. On Windows the marker is an empty byte array of kind None. Elsewhere it is an empty byte array of kind Binary, because Mono's registry rejects None. The trouble is that Mono returns null when it reads back an empty byte array. So the null check succeeds every time, and the marker looks newly created on each call.

Using a non-empty byte array would also work, but the meaning of the marker is only that it exists. An empty string under Mono is the smallest value that probably round-trips to non-null. Windows keeps the None value it already writes, so existing markers there stay valid. I'll also reword the onWindows comment a little. A test under Mono should call the routine twice with the same name and expect true, then false. Checking GetValue before and after would also show the marker surviving.